Today the experiment project list and the pending-declaration review queue are scoped only by whether the caller teaches the task. A college admin sees every project on the campus, and a school-level admin gets an empty pending queue and cannot review anything. Both endpoints should follow the caller's data scope: teachers see their own tasks, college admins see their own college, and academic admins can see and review pending declarations.

Right now QueryPageAsync in the catalogue service checks whether the caller has any teaching tasks. If they do, the list is filtered to those tasks. If they don't, the list falls back to every project, which is why a college admin sees other colleges' projects. The approval service matches pending declarations and the review check against TeachingTask.Teachers by user id, so an admin never matches and the review throws the 409 "not reviewed by me" conflict. I'll replace both checks with one scope query, TeachingTaskScope.ManagedProjects(db, campus.User), which returns the projects in the caller's data scope. The approval service then needs ICurrentCampus injected. I'm not keeping the "none means everything" fallback, because it is what hands too much to anyone without tasks. In ReviewAsync, the check becomes an AnyAsync on the declaration's project id, so the Include of teachers is no longer needed. The category filter also has to cast to CurriculumCourseType now.

For tests, the declaration page test should sign in as a CollegeAdmin whose college is the one owning the other task's course, with the college id read from the database. That admin should get exactly the other project back. The pending test should confirm that an AcademicAdmin filtering by classNo V1 gets the single pending declaration. I still need to check how ManagedProjects treats campus and college scope for each role.